When another token leaves a process flow, remaining tokens get deferred based on the flow's entry or exit token action. Today deferral keys off the Hold action, which is the wrong trigger. Tokens should be deferred only when the action is EndProcess, so flows that hold behave correctly.

In the token's link-departure handling, a token other than the one leaving calls SetDeferred(true) when GetProcessFlow().EntryTokenAction equals TokenProcessingAction.Hold. A second handler does the same when ExitTokenAction equals Hold. Both checks compare against the wrong action. Deferring the other tokens makes sense when the departing token ends the process, which is EndProcess. Hold is not that case. I'll switch both comparisons to EndProcess and update the comment to match, so the two paths stay consistent. I won't add Hold alongside EndProcess, because that would keep the misfire. The self-token branch and the ParentLink reset stay as they are.

The link runtime also changes the transition state it reports when delaying at node A. That probably relates to how held tokens now wait, so it needs a look together with this. A test should pin down four cases: with EndProcess as entry or exit action, a token defers when a different token leaves. With Hold, it does not. When the departing token is the token itself, it is never deferred by this check.